The overflow toolbar panel in Solvanex.UI.Controls has two problems. When it is hosted where a dimension is unconstrained, such as inside a horizontal StackPanel or a ScrollViewer, it reports an infinite size from measure. WPF rejects that, so the layout fails. Separately, if a child is added to the panel after items have already overflowed, moving that child into or out of the overflow area can fail with a missing-key lookup. The panel should size itself sensibly under infinite constraints and keep working when children are added at runtime.

Right now MeasureOverride does its work (separator reset, measuring, shifting children by width, hiding doubled separators, updating HasOverflow, reordering) and then returns the constraint unchanged. That is fine for finite space. An infinite width or height, though, gets passed straight back as the desired size, and the layout system does not accept that. I'll keep returning the constraint wherever it is finite, so the "take all offered space" behaviour stays. For an infinite width I'll substitute CalculateOccupiedSpace. For an infinite height I'll substitute the tallest DesiredSize.Height among GetInternalElements, using DefaultIfEmpty(0) so an empty panel does not throw on Max. I'm choosing these instead of a fixed fallback so the panel hugs its content.

The index problem is in SaveChildrenIndex. It builds overflowElementIndex only while the dictionary is still null, which is the first time a child moves to overflow. Any child added to InternalChildren after that never gets an entry. RemoveChildFromOverflow indexes the dictionary directly, so it throws for such a child. RemoveChildFromOverflow also never calls SaveChildrenIndex at all. I don't want to rebuild the snapshot on every call, because after the first removal the indices no longer describe the full child list. Instead, when the dictionary already exists, I'll append any internal element that is missing, giving it the current Count as its index, which puts it after the known ones. RemoveChildFromOverflow will also call SaveChildrenIndex before its lookup. The comment in MoveChildToOverflow needs updating to match.

This ordering is approximate: a late child is placed at the end, not at its true position. A child that is already in the overflow panel but not in the dictionary still isn't covered. Tests should measure the panel with infinite width and height, both with children and empty, and assert finite results. Another test should add a child after overflow has started, then shrink and grow the panel so that child moves into and out of overflow without throwing.